When importing sheets from vector documents, each page comes in without its page label. The import screen then cannot name a page by that label, and a new sheet or revision has no label to store. Page labels should reach the import's per-page data.

Right now SheetsImport walks every page in the document and adds a PagePreviewDesc holding only the page's extents and whether the file is a DWF. The page label exists in the document but is never read. The import screen's model is supposed to name each page from its label and to pass previewDesc.sheetNameOCR on to AddSheet or UpdateRegular, so that field needs to carry the label.

In the same loop I'll look up the page with doc.GetPage(i, out page) and, when that succeeds, read the label through VectorDocumentProcessor.DoGetPageLabel(page.Handle, out label). I'd rather do it here, while the document is already open, than reopen files later from the model. If GetPage fails, or the page has no label, I use an empty string. The model should then fall back to naming by file and page, though I still need to confirm how it handles an empty label. A test should check that a labelled page's sheetNameOCR equals its label and that an unlabelled page gets "".